UI text in the game is fetched through several differently named lookups on the game database singleton: GetGameText for the in-game result screen, GetLocalText for the review popup, GetString for the fusion level-up popup and GetMassage in chat. Each screen has to know which one applies, and it is hard to be sure every label goes through the same localization path. We want one consistent way to turn a string key into localized text, used by every screen, with each label still showing exactly the text it shows today.

The in-game result screen in InGameResultUIControl sets its labels by calling GameDB.Instance.GetGameText with an IDS key. That covers the coin line, where m_kCoinResult.a3 is concatenated with IDS_H2762, the four mission labels Label_Main_Kill1 to Label_Main_Kill4 using IDS_H2800, IDS_H2799, IDS_H2799_1 and IDS_H2799_2, and the two QuestResultWait labels using IDS_H2755. An achieved mission label is looked up twice. They get plain text first, and if the matching mission number is in m_lisyMissionAchieved they are rewritten with the [DE4C4C] colour prefix through string.Format.

The issue is not a wrong string on this screen. Localization is reached through four differently named instance methods across the UI, so anyone adding a label has to know which one the screen uses. I am moving every caller to a single static GameDB.GetLocalizedString(key). It is static, so callers no longer reach through GameDB.Instance or AbstractSingleton<GameDB>.Instance just to read a string. That also removes the AbstractSingleton<GameDB>.Instance spelling from the chat lookups. I am choosing one new entry point over making GetGameText the standard. The name GetGameText fits result-screen IDS keys badly when the same call has to serve keys like appreviewpopup_header, label_FUSION_LEVEL_UP and STR_CHATTING_TEXT_1. A neutral name reads correctly in every caller.

In this file the edit is mechanical. Each GetGameText call becomes a GetLocalizedString call with the same key and in the same position. The surrounding logic stays exactly as it is: the coin concatenation, the achieved-mission checks with their numbers 4, 3, 5 and 6, the colour prefix, and the FindChild paths. I am not touching the FirstOrDefault chains either. The existing comment already warns that they throw if a label name is missing, and that is a separate concern from text lookup. The same goes for the drop-probability comment about ui_result_wait and objResultWait, which is not part of this work.

Behaviour should not change, but only if GetLocalizedString resolves each key exactly as the method it replaces. That needs a look in GameDB. GetGameText, GetLocalText, GetString and GetMassage may read from different tables or handle a missing key differently. One might return the key itself, another an empty string or null. If the tables differ, the new method has to search all of them, or the key sets have to be merged first. Otherwise IDS keys here, or the STR_ and MSG_ keys in chat, could come back wrong. Several callers pass the result to string.Format, in the review popup, the fusion popup and chat, so a null return would cause a fault that did not happen before.

Other callers move over at the same time: the app review popup, FusionLevelUPPopup and ChattingUIControl. I need to search the whole project for any remaining uses of the four old methods. Then I have to decide whether to remove them or keep them as thin forwards to the new method. Keeping them is friendlier to code that is not migrated yet, but it allows the split to creep back.

A test should pin down that, for the keys used here, GetLocalizedString returns the same text the old lookup returned. It should also cover a key that exists in none of the tables, so the missing-key result is fixed and documented. For this screen, a check that an achieved mission's label reads "[DE4C4C]" followed by the localized text, and an unachieved one reads the bare text, would catch any slip in the conversion.